The driving-lesson tutorial runs on blocks 0 and 1 at x=0, with its park, cargo and drop points set at z=60, 120 and 300. It should run on the road's northward leg instead, from block 5 to block 6. The lesson stops need to sit on that stretch of road. The tutorial test should then confirm that delivering the cargo leaves the player on block 6, so the lesson matches the real road layout.

Right now the test helper Drive moves "Truck 0(Clone)" to x=0 at a given z. The setup puts StartBlock and EndBlock on blocks[0] and blocks[1], with the lesson points at x=0 and the drop at z=300. I want the lesson on the northward leg between blocks 5 and 6. So the setup uses blocks[5] and blocks[6], the park, cargo and drop points move to x=1000, and the drop moves to z=200 so it falls on block 6. The test has to follow. Drive now moves the truck to x=1000, the trailer-spawn assertion expects (1000, 0, 120), and the drop drive goes to 200 instead of 300. The intermediate drives at their current z values should still reach each trigger, because only x changes for those points.

Checking only "Lesson 6" proves that the trigger fired, but not where the truck ended up. So after the drop drive I add an assertion that GameData.instance.curBlock is the same object as WorldManager's AllBlocks[6]. That pins down that z=200 at x=1000 really lands on block 6. I probably still need to confirm how curBlock gets updated on a teleport, and that the three engine steps plus the one-second wait in Drive are enough for it.